The invalid memory state message built from the PC interface answer data runs the result and the errors together on one line. The result should end its own line so the "- Errors" entry starts on the next one, matching the list layout the message is meant to have.

The builder opens with the translated "Invalid memory state:\n - Result: {0}" string, written with Append. The errors line that follows is built from STM32_FlashErrorHelper.GetErrorStrings joined with ", " and written with AppendLine. Because nothing ends the result line, "- Errors: …" is glued straight onto the result value, which ruins the intended bullet layout.

I am switching that first call to AppendLine and leaving the translated strings untouched. Adding a "\n" inside the format string would be the other option, but that changes a gettext msgid and would break existing catalog translations. The errors line already uses AppendLine, so this keeps the calls consistent. One edge case: if GetErrorStrings returns nothing, errorsText is empty, and the errors entry should still sit on its own line. A test should check that the result value is followed by a line break and that "- Errors:" starts the next line.